The attachment mappers no longer line up with the result and attachment models. The Result<T> constructors now take isSuccess, hasCachedData and userMessage where the mappers still pass isSuccessful, isNotSuspended and message. The Attachment constructor now takes fileSize, localPath and thumbnailPath where the mappers still pass sizeInBytes and localFilePath. The attachment mappers need to build both objects with the current argument names so the repository compiles again. Mapped attachments and their success and failure results should carry the same values as before. The thumbnail path should be left unset.

Every path in the attachment mappers builds Result<Attachment> with named arguments: isSuccessful, isNotSuspended, data and message. This covers the null-response guards, the success returns of both the content and insert mappers, and the two ToFailure helpers. The failure helpers also pass failureType and exception. The content mapper builds an Attachment from guid, typeId, the response FileName, the byte length of FileBytes (null when FileBytes is null) and the local file path. The model constructor parameters have been renamed underneath these calls. The mappers for approvals and expense summaries, and the base generic mappers, are moving to isSuccess, hasCachedData and userMessage as well, so this file has to follow.

I am keeping named arguments and mapping them one to one. The old isNotSuspended becomes hasCachedData with the same boolean each call already had: true on success, false on empty responses and failures. That keeps results identical to callers. I am not switching to positional arguments the way the base mapper does for ResultBase. Named arguments make the flag rename obvious and guard against a reorder that would swap the two booleans without an error. On Attachment, the size and path arguments get their new names. The constructor now expects a thumbnail, and there is nothing to supply yet, so I pass thumbnailPath: null explicitly. The empty-response text and the success message strings stay the same. Only the insert mapper's null-response result and success result change; the code in between stays as it is.

Any other callers that still use isSuccessful, isNotSuspended, message, sizeInBytes or localFilePath probably need the same treatment and still need a look. A test should pin down four things. A null response yields isSuccess false, hasCachedData false and userMessage "Response was empty". A populated content response gives an Attachment whose fileSize equals the byte count and whose thumbnailPath is null. A null FileBytes gives a null size. The failure helpers carry failureType, exception and userMessage through unchanged.